Importing an SVG breaks when a shape's colour is a named colour like "navy" or a short "#RGB" form. Today only six-digit "#RRGGBB" values are understood. Real-world SVGs use names and short forms all the time, so those files should import with the right fill and line colours, same as hex ones. Also worth checking that an imported shape ends up inside the display's view area.

Right now GetPbColor trims the string and returns -1 for "none". For anything else it strips "#" and parses characters 1–2, 3–4 and 5–6 as hex red, green and blue, then packs them with red in the low byte. A name like "navy" becomes "na", "vy" and an empty string. Convert.ToInt32 with base 16 fails on those, so the import probably aborts or the colour is lost. "#fff" has the same trouble, since Mid only gets three characters. Instead of growing a hand-written table of names and short-form expansion, I'll hand the string to ColorTranslator.FromHtml. It already knows the HTML/CSS names and the "#RGB" and "#RRGGBB" forms. ColorTranslator.ToWin32 then gives the same low-byte-red layout the old code built by hand. That needs System.Drawing imported. The "none" check has to stay ahead of FromHtml.

For the test, I'll change the existing missing-image case so its rect stroke is "navy" instead of "#0000FF". Navy is RGB 0,0,128, so LineColor should come out as 0x800000. The fill stays a hex value to show that path still works. I'll also assert that the box's rectangle (Left, -Top, Width, Height) lies within the display's view rectangle built the same way, so the imported geometry lands inside the view.